The spam ranking sometimes picks the wrong tokens, and tokens can come back damaged. When a token's distance from 0.5 is very small, the filter can prefer that near-neutral token over clearly spammy ones, so the rank comes out wrong. A token that contains "|", such as "price|list", is reported cut short. HTML cleanup also removes too much: with two comments, or two style blocks, everything between the first opening and the last closing is dropped, including real content. The ranking should use the most decisive tokens, report tokens whole, and strip only the comments and style blocks themselves.

When `probList` is filled, each key is `probDelta.ToString()`, then "|", then the token. The ranking loop takes the last entries in sorted order, and that only works if the keys sort like numbers. They compare as strings, though, and a small delta is written in exponent form such as "1E-05". That string sorts after every "0.…" string, so a nearly neutral token can end up among the last entries and push out a strong one. I plan to format the delta in fixed-point with a set number of decimals ("F15"). The deltas are distances from 0.5, so they are probably all below 1. They then share the same "0." prefix and the same length, and string order matches numeric order. I don't want to replace the keyed list or change how entries are chosen. Fixing the key format is the smallest change, and the existing comment already names exponent forms as the weak point.

The loop gets the token back with `Split("|")[1]`, so "price|list" comes back as "price". The delta itself never contains "|", so splitting at most once, with a count of 2, returns the full token. The old comment about string sorting needs rewording to fit fixed-point keys.

`RemoveHtmlComments` and `RemoveHtmlStyleBlocks` both use a greedy `+` before the closing tag. A lazy `+?` makes each match stop at its own closing tag.

Tests should cover three things. First, a body with many strong spam tokens plus one weak token from the corpora: the weak token must not be among the chosen probabilities. Second, tokens containing "|" must come back whole. Third, HTML with a comment and a style block: text outside them must survive, and text inside them must not become tokens.